There is no test for the second character's pass mission. When the Magician character enters the main city, its only accepted mission is the main-line pass mission 洞穴探路. Clicking that mission's button should lead through the portal into the mission's dungeon, 幽暗洞穴一层. The test setup can only log in as the default character, so this path has no coverage. Add a test for it.

The `City` helper in `MissionTests` always logs in the first character. It does this by running "send Login LorronexUILoginOk", then waits for A001_zhucheng and runs one frame. To start as the Magician, the scene has to click PlayerCenter/Magician(Clone) on the character select screen rather than send the login-ok message. I don't want to copy the whole helper for that. Instead I'm giving `City` an optional `enter` command that defaults to the current login string, so existing callers keep working unchanged. The `prepare` callback still acts on Characters[0], so I'm rewording the doc comment to make clear it changes 青锋 and not whichever character enters.

The new test opens the mission panel. It asserts that the first entry's title is exactly the colour-tagged pass-mission text for 幽暗洞穴一层 (1星), and that there is no second entry. Then it clicks that entry's Button and waits until the loaded level is B101_dongxue. This pins down the pass-mission branch of `LorronexSysFindChuanSongMen1`, which looks up the point's map id and loads it. That branch now also sets the dungeon banner name. The fight tests check that banner separately, so this test only needs to confirm that the dungeon actually loads.